The EQ curve control always anchors the left edge of its filter curves and control points at a fixed 20 Hz. When the control is set up with a different lowest frequency, the curves start from the wrong place and the drag points sit off. The left anchor should follow the control's configured minimum frequency, so that drawing and interaction stay correct whatever frequency range is in use.

Right now UpdateLinePoints, the filter-drawing loop and both GetCtrlPoints overloads each build a "left" point from GetX(20) and GetY(0). That point is commented as the 0 boundary on the left. It sets the starting point of the line, and in the drawing code it also sets coy, the midpoint height used to place the Bézier-style control points around each filter center. MinFre is probably the control's configurable lowest frequency, so the hardcoded 20 only works while MinFre happens to be 20. Otherwise GetX(20) maps to a pixel outside the grid or inside it, and every curve is skewed to match.

The fix is to use GetX(MinFre) in all four places. The same literal sits in each spot, so I change them all together rather than leave one behind. Only the frequency argument moves: the gain stays at 0, and the lll offset that scales iqval by 10 stays as it is. I still need to check what MinFre holds when the control starts up, and whether it can change while the control is running. If it can, a redraw must follow so the cached line points are refreshed. A test should set MinFre to something other than 20 and check that the left point's X equals GetX(MinFre), which should line up with rect.Left. It should also check that control points for a given filter shift to match.